Level 3 never awards a win for catching rabbits. Its win check counts eaten items instead of caught rabbits, so a player who catches a rabbit on that level gets no victory. Level 3 should be won by catching a rabbit, and the tests should cover this.

In PlayerController, the level-by-level win chain checks `currentEat >= 1` for level 3. That looks like a copy-paste slip from the neighbouring `currentEat` branches for levels 2 and 4, because level 3 is a rabbit level. Killing a BotRabbit never satisfies that condition. The fix is to test `currentRabbits >= 1` in that branch. I leave the other branches alone. Adding a separate rabbit counter would be pointless, since `currentRabbits` probably already counts kills for level 7.

The WorldJobs test currently checks only level 7, spawning three dead rabbits. I want it to loop over levels 3 and 7. For each level it calls StartGame, spawns `level / 2` zero-health BotRabbits, waits two frames and asserts `GameState.Win`. With integer division that gives one rabbit for level 3 and three for level 7, so level 7 keeps its existing setup. Using exactly one rabbit on level 3 checks the `>= 1` threshold directly. I should still confirm that StartGame resets `currentRabbits` and `gameState` between the two iterations.